When the Standalone host runs with the local access gate on, a browser hitting the UI gets turned away, and nothing tells the user how to get in. The host should print a ready-to-open address that carries the loopback token once it is listening. That way the UI is reachable without hunting for the token file.

Right now, when SecurityPosture.LocalAccessGateFor is true, the pipeline adds StandaloneLocalAccessMiddleware and nothing more. Callers without the token are rejected. A script can send a Bearer header, but a browser can't. The gate already turns a ?token= query into its session cookie, so all that's missing is a way to hand the user that URL. I'll register a callback on app.Lifetime.ApplicationStarted, because app.Urls is only populated once Kestrel is listening. Inside the callback I read the token from StandaloneMcpLoopbackAuthenticator.TokenPath and log it with Log.Information. I read the token file rather than holding the value in memory, because the authenticator may pick up an existing token instead of minting one.

For edge cases: app.Urls may be empty, so I fall back to a loopback base. I trim any trailing slash and URI-escape the token. File.ReadAllText throws if the file is missing when the app starts, so it's worth checking that the file always exists by then. A test should start the host and check that a request with no token gets Unauthorized while a request with a Bearer token gets OK.